The argument parsing, route file handling and route comparison code in PingProgram is hard to read. Almost every if statement first stores its condition in a single-use boolean local with a meaningless numbered name, and in one place the result is even copied into a second local before the test. Reviewers have to jump back and forth to see what each branch actually checks. I want these conditions written directly where they are tested, so the code reads plainly. The program's behaviour, output and exit statuses must stay exactly the same.

Right now nearly every branch in PingProgram follows the same shape: compute a condition into a local such as flag, flag2 or flag11, then test that local on the next line. In the argument loop this happens for the length checks on the current argument (greater than 4, greater than 3, equal to 2) and for every prefix or flag comparison against StringDecoder.GetString values. The same pattern appears where the target or route file name is found empty, where IPAddress.TryParse fails, in the route file read and write paths, in the reply handler's null-address check, and throughout the route comparison at the end. None of these locals is read more than once, and the names carry no meaning.

The route file reader is the worst case: it assigns File.Exists(path) to flag, then copies flag into flag2, then tests flag2. The reachability check does something similar, testing flag2 which is only a copy of flag. These extra hops add nothing and make the control flow look more involved than it is.

My plan is to fold each single-use condition straight into its if statement and drop the local. I am not renaming the locals to descriptive names instead, because each condition is short enough to read in place and a name would only repeat what the expression already says. I am also leaving the existing comments where they sit, since they explain the reasons behind the conditions rather than the temporaries. The one local I keep is flag in the reachability section: it is declared earlier and assigned from pingReply.Status, so it is a real variable and not a throwaway. Only its copy flag2 goes away, and the if tests flag directly.

The edge case I have to watch is evaluation semantics. Each condition must keep the exact operators it has now. The prefix checks use short-circuit ||, the previous-route check uses &&, and the read-only check keeps !File.Exists(path) || so that File.GetAttributes is only reached when the file exists. The empty target or route file check uses the non-short-circuit |; I keep that operator unchanged rather than tidying it, because this should be a pure readability pass and changing operators is a separate decision. Since each condition is evaluated exactly once either way, inlining does not change when or how many times anything runs, including the TryParse calls that write into out parameters and the Operators.CompareString calls.

Nothing outside this file needs to change. The fields such as routeFileName, maxHops, maxTimeouts, target, reportAlways and mismatchSeverity keep being set in the same branches, and the calls to ConsoleHost.ReportStatus keep the same arguments and severities. I will leave the decoded string identifiers untouched and simply carry them into the inlined expressions.

A test should confirm behaviour is identical. It should feed arguments with each recognised prefix and bare flag and check the resulting fields, including that an unparsable hop or timeout value leaves 0 in the field and that the bare prefix with no value is ignored. It should check that a missing target or route file name still leads to usage, that a read-only route file is not overwritten, and that the route comparison still reports the first-run, different-length and hop-mismatch cases with the same statuses as before.